The demo data seeding code is hard to read because many local names do not say what they hold. Some are typos (yangiGun), some are cryptic abbreviations (ord, ap, oli, sons), some belong to a different concept altogether (izin, anma, toz for stock-count adjustments, gecIseleme for a missing e-UATF case), and tuple element names disagree between the producer and the consumer of the same list. There is also a pointless local function wrapping a single call. Please rename these so each reflects its actual meaning. The generated data must not change in any way.

This demo builder seeds partners, depots, weighings, e-UATF records, account movements and declaration periods. Several local names in it mislead a reader. In the depot loop the tuple element for days since the last fire check is spelled yangiGun, which is a typo of yangin. In the e-UATF writer the batch string built from the weighing date plus "-1730" is called ord, and it feeds the ice_aktarma_partisi field. In the gider pusulası block, ap holds the individual partner's balance. In Donemler, the constants izin, anma and toz are the +120 kg count surplus on mixed packaging, the 200 kg threshold for OKB and the −80 kg OKB shortfall, and oli is the OKB product id. None of these names relate to what the values are, so reading the count-difference comment next to the code requires a mental translation.

In the intake generator, sons counts visits per source index, and the comment above it already calls them visits. The list bugunkular declares its fourth tuple element as kalemSayisi, while Bugun receives the same list and names that element adrSayi. Two names for one slot is confusing, and neither one clearly fits. Since the element is a per-source visit count, gelisSayisi fits both places and agrees with renaming sons to gelisler.

The flag gecIseleme means "late processing", but it marks Gebze's second hazardous intake that arrives without an e-UATF and gets admitted with manager approval. The flag removes uatf_no from the first line and later sets up uatfsiz. gecUatf describes that case more accurately.

In the outgoing weighing helper, the method ends with return Tartım() followed by a local function Tartım that just calls Tartim with a new Kayit. The local name differs from the real method only by a dotless ı, which is easy to misread. I will inline it so the method returns the Tartim call directly with the same Kayit initializer. The kalemler list has already been adjusted before that point, when the single-line case drops brut_pay_kg. So inlining keeps the order of effects the same: the list is mutated and then passed.

All of these are local or private renames inside one file. Tuple element names are not part of the runtime type identity, so changing them in both the List declaration and Bugun's parameter has no effect on compatibility. I still want them to match so that any access like .gelisSayisi resolves at both ends. I need to check Bugun's body for any use of the old element name adrSayi and update it. I will also look through the file for any other remaining uses of the renamed locals, such as sons, ap or oli. The C# compiler will flag any that I miss. Nothing outside this file can depend on method-local names.

Since this is a pure rename, testing should confirm that seeding produces identical output. I can run the demo seed with a fixed random source, if Demo.Sayi allows one, and compare the resulting tables against the current state. The fields to check are yangin_kontrol_tarihi for the depots, ice_aktarma_partisi on uatf_kayit, the gider pusulası amount, and the beyan count values after the 120/200/80 adjustments. At minimum the project has to build and the existing demo path has to run without errors.